In the stream reading code, advancing the read position after copying from the header or tail buffer goes through a cast that adds nothing. I'd like this and similar leftover temporaries cleaned up so the read path is easier to follow. Behaviour must stay exactly the same.

When Read serves bytes from the in-memory _header or _tail, it computes readLength, copies that many bytes into the caller's buffer, and then advances _currentPos with an explicit (long) cast. readLength is assigned from expressions like _headerLength - _currentPos, so it is probably already a long, which makes the cast a no-op. Even if it were narrower, C# widens it to long implicitly on compound assignment to a long field, so nothing needs the cast. I'm dropping it in both places. I'm keeping Convert.ToInt32 on the Array.Copy arguments and the return value, because those do narrow to int.

The same tidy-up fits elsewhere. One place builds a byte array from Recv only to return it, and another stores DateTime.Now in a local used once. Both can be inlined with no change in meaning. A test should confirm that reads crossing the header boundary still land on _headerLength, so the Seek back to the script side still fires. Reads inside the tail region should still return the right count and bytes.